The rental checkout screen miscalculates and misreports some charges. When total usage is not an exact multiple of the second-stage billing unit, the reported unit count comes out wrong. Applying a chosen return time to all rows updates each row's duration and price, but the return time column itself is not updated. On one branch of the status check, the status message never reaches the message list.

In 计算租金, the second-stage branch splits 总时间 into goodss (the remainder modulo aa.SecondHour.Value) and mods (the quotient). Because both are decimal, 总时间 / aa.SecondHour.Value keeps the fraction, for example 2.5 rather than 2. ConvertUtil.ToInt(mods) then either rounds or truncates that value, which depends on how it is implemented and still needs a look. The remainder is charged separately when it exceeds SecondHourLimit, so a rounded-up quotient would count the leftover twice in the "合计使用" unit figure. Applying Math.Floor makes mods the whole-unit count and keeps it consistent with goodss. This is cleaner than switching to int division, because the rest of the arithmetic stays decimal. A test should cover a total that leaves a remainder just under half a unit, one just over half, and an exact multiple, and check the stated unit count each time.

In the loop that applies fm.选取时间 to every row of dataGridViewExtend2, the code recalculates Col租赁时长 and the price from that time but never writes the time into Col退租时间. The grid then shows durations that do not match the displayed return time, so I set that cell as well. Finally, in the validation block near textBoxExtend1, the error path focuses the box and returns, but the other path drops statusMessage. I push it to ListBoxAdd_ShowBox so the user sees it.